When the AC connection plan builds its per-inverter entries, it gives each inverter a starting cable cross-section but no fuse type. The main line and the meter line already start with one. Each inverter entry should start with a fuse type too, so that the written XML carries a defined value.

In the loop over the interconnections from g_projekt.ItemVerschaltung(0), I create a new ItemWechselrichter for each one. I assign a cloned Wechselrichter to it and seed Kabelquerschnitt_qmm with GetMinimalerQuerschnittAbWR. SicherungArt is never set, so it stays at whatever default the property or enum has. Because WriteXml writes that field, the saved plan probably ends up with an unintended or meaningless fuse type for each inverter. The main line and meter line are, as I understand them, initialised with Sicherungstyp.SCHMELZSICHERUNG as their starting value.

I'll set SicherungArt to Galnelio.Typ.Sicherungstyp.SCHMELZSICHERUNG right after the inverter is assigned and before the cross-section is computed. That keeps the starting values the same across all three kinds of line and matches the existing "start value" pattern. I'd rather do this than change the default inside ItemWechselrichter, because that could affect other places that create items or read them from XML. I still need to check whether GetMinimalerQuerschnittAbWR depends on the fuse type. Setting the fuse type first means it would see a defined value if it does. A test should build a plan with several inverters, write it out, and check that every inverter entry carries SCHMELZSICHERUNG.